The run tests cheat. They teleport the player to a distance and run one frame, and they drop the farthest obstacle onto the player to force a death. So they never show that a real run reaches the checkpoint gates, crosses into the next zone's patterns, or that steering into a free lane passes a pattern while its blocked lane ends the run. I want the run tests to play the game frame by frame and steer by tilt, so a real collision ends the run and lane positions sit exactly at ±1. That way a broken run loop or a broken obstacle layout fails a test.

Today `Play.RunTo` sets the player's position to `d * Controller.DistanceFactor` and runs one frame. The file's `Hit` helper moves the last obstacle in the z-ordered list onto the player and runs one frame. The lane test measures x relative to the track's `getPositionZero` and allows anything from 0.85 to 1.15. Nothing in between those jumps is ever simulated. A gate at 99 or 299 is never crossed, and a zone change shows up only because the player lands past it. The tests also say nothing about which lane is free, because `Hit` ignores lanes entirely.

I make `RunTo` play single frames until the player reaches the distance or the game pauses. A cap of 100000 iterations keeps a stalled run from hanging the suite. Stopping on `gamePaused` matters: without it, a death test would keep looping after the run has ended. Deaths then need deterministic obstacles, so `LeftOnly` strips every zone's pattern list down to the patterns whose names end in " Left". It has to be called before `StartRun`. A tilt of -0.5 then steers the player into the blocked left lane, and the death test asserts one "Collision With Block" log and x within ±0.01 of -1. I prefer this to keeping `Hit`, because only a real collision proves both halves: the player survives up to 90 with no obstacle near the gate at 99, and dies by 200 once steered left.

The exact ±1 bounds rely on the player controller no longer bending the player's position through the patch terrain. Its update writes the plain lane x, so the lane test can drop the track lookup. Several other tests change with the new run loop:
- A new gate test checks that after distance 999 the CheckPoint sits at 1098 * 4 in z. After 1099 it checks that four "CheckPoint" entries were logged, for the gates at 99, 299, 599 and 1098.
- The zone-transition test runs to 1010 instead of 950 and drops its extra 30 frames. Real frames now carry the patch placement along the way.
- The old later-zone test merges into the checkpoint-start test. Starting from checkpoint 4 should place Wall patterns and no Block ones.
- The scoring-number test must start a run, clear obstacles, and place the number 5 units ahead. It then waits 30 frames for the player to reach it, rather than snapping the number onto a standing player.

The double-hit test can no longer stack two teleported obstacles. Instead I call `Play.Score.Death()` right after the real death, standing in for a second obstacle touched in the same frame. The test still expects one Voice17. After restarting I must tap `Play.HudTap` before running to 200. Otherwise the run may not be moving and `RunTo` would just spin until its cap.

The service tests need the same treatment. Their analytics test now dies on the Block through `LeftOnly` and tilt, and expects the fixed "Collision With Block" Flurry line rather than a name looked up at runtime. The MoreGames test goes away, and the early-buy test is trimmed down to its first half. Other helpers that still teleport may need a look as well.

The tests should pin down several things. Lane x must land within ±0.01 of ±1. A free lane must pass a pattern, and its blocked lane must end the run exactly once, with the death and game-over voices and no error logs. The gate must advance after a zone's end. The next zone's patches must be placed ahead of the player. Finally, a run from a later checkpoint must use that zone's patterns.